The mouse-forwarding path between docked bars and the chart can barely be read. The IChartComponent notifications and two ActionBar entry points carry single-letter names (a, b, c, d, e), so call sites like component.c(args) tell nothing about what happens. I want these members to carry names that say which mouse event or action they stand for, with no change in behaviour, so the forwarding logic can be followed and maintained.

Right now IChartComponent declares five methods named a through e. Only a comment on the interface says that they mean down, up, move, click and double click. The chart implements them explicitly and forwards each one to its own OnMouseDown, OnMouseUp and so on. In this file the mouse handlers call component.a through component.e, and after a move with a hit they call chart.ActionBar.c(e.Location) and then chart.ActionBar.a(this). On FieldChooserForm, c is only a wrapper that calls SetCursorPosition, and a queues the pending state and touches the timer. I'll rename the interface members to OnMouseDown, OnMouseUp, OnMouseMove, OnMouseClick and OnMouseDoubleClick. Because the chart implements them explicitly, these names don't clash with the chart's own protected handlers. I'll delete the c wrapper and call SetCursorPosition directly, and rename a to SchedulePendingState.

Every caller has to move together: this file, the chart's explicit implementations, and the plot-area handlers that cast to IChartComponent. Any other implementer or caller of a–e probably also needs updating, and a compile will catch whatever I miss. The mapping has to stay one-to-one: the old c means move and the old d means click, so nothing may get swapped. I also need to confirm that SetCursorPosition can be reached from here. Behaviour should not change, so the existing mouse tests are enough, along with a check that the Handled short-circuit still works after down, up and move.